Across the worker behaviours, the item a worker is holding is read through `Worker.GetLayer()`. The name says nothing about what it returns, so every check like "is the worker holding a MaterialBlock, Dynamite or Barrel?" reads as if it were about rendering layers. Code that asks what a worker carries should say so, in the bridge-building behaviour and in every other behaviour that inspects the carried object. Callers should use a name that describes the carried item. Behaviour must not change.

The bridge behaviour calls `worker.GetLayer()` in several places. `FindSuitableBridgeArea` and `FindSuitableBridgeVoid` use it to set `carryingWood` from the MaterialBlock's kind. `Execute` uses it to bail out with `ErrorReason.LostCarriedItem` when the held object is null or not a MaterialBlock. The arrival branch passes it to `CanPlaceOnPart`. Every one of these really means "the item the worker carries", but the name hides that. That is the whole problem here: the code works, but it misleads anyone reading it.

I am switching all callers to `GetCarriedItem()` rather than just adding comments or a local alias in this file. The same pattern shows up in the riding, track-placing, wagon-loading, water-filling, dynamite, creature-interaction and chopping behaviours. A per-file workaround would leave the confusing name everywhere else. The wagon loader also changes `Accepts` to `CanTake` along the way. That one is outside this file, but it belongs to the same push toward clearer names. Each call is replaced one for one with the same arguments, so the null checks, the type checks and the wood detection keep their current semantics. The placement check whose result is thrown away stays as it is. I am not changing it here.

Edge cases are the same as before. The `as MaterialBlock` casts in the two Find methods still assume the item is a MaterialBlock. That holds only because `Execute` guards first, so the guard has to keep running before them. I still need to check that nothing outside these behaviours calls the old name. If anything does, it either needs updating or the old name has to stay around for a while. A test should pin down that a worker holding wood sets `carryingWood`, and that a worker holding nothing or a non-MaterialBlock gets the LostCarriedItem fallback, exactly as today.